Callers can still pick an authentication flow (auto, app-auth or legacy), which is no longer wanted. The flow should be settled without a caller choosing it. Also, "stop" is a vague name for marking a login failure that retrying won't fix.

The namespace IaxTest declares a public enum, WtMethod, with Auto, AppAuth and Legacy. It lets callers choose which authentication flow to drive. Since the choice should no longer be exposed, I am deleting the enum outright rather than keeping it marked obsolete. Every place that still names WtMethod, such as parameters, defaults or switches in the other files, has to be rewritten, and the compiler will point me to each one. The WtMethods static class stays.

In WtAuthException, the primary-constructor parameter "stop" reads like an instruction rather than a description of the failure. I am renaming it to "definitive" and keeping the public Stop property, so code that reads Stop is unaffected. Callers that pass stop: true as a named argument probably exist and would break, so I need to update them. A test should check that constructing the exception with definitive: true sets Stop to true, and that leaving it out gives false.